A subscription sender that handles more than one database returns the first database's metadata for every later database, because the first lookup is cached and the name passed in is ignored. Each call should reflect the database actually requested, so sends use the right metadata.

Right now GetDatabaseMetadata uses a null-coalescing assignment on the DatabaseMetadata property. Once that property is set on the first call, every later call returns it without looking at databaseName. So if one sender instance is asked about a second database, it silently gets the first one's metadata. The doc comment even admits this. The application cache, AppContext.Cache.DatabaseMetadataCache.GetOrGenerateValue, is already keyed by name, so a per-sender cache adds nothing. I'll assign on every call instead. That way each lookup goes to the shared cache for the requested name, and the property still holds the latest result for any code that reads it.

I could keep a per-name dictionary on the sender. But that duplicates the shared cache, and the cost per call is just a cache hit. Other readers of DatabaseMetadata should probably be checked: they now see the most recent database, not the first. A test should call GetDatabaseMetadata with two different names on the same sender. It should assert that the second call returns the second database's metadata, and that the property ends up holding it.